When a Sage 200 purchase invoice is imported with detail rows, its nominal analysis lines come out wrong. The code only reuses the first nominal line when the collection is empty, which makes no sense. A new instrument starts with one default nominal line, so it is never reused and stays blank beside the real lines. The first detail row should fill that default line, and each later row should add its own.

Today the detail-entry routine tests `purchaseInvoice.NominalAnalysisItems.Count == 0` and in that case takes `NominalAnalysisItems[0]`. That branch indexes into an empty collection, so it is wrong whenever it runs. A new Sage instrument starts with a single default nominal line, so the count is 1, the branch never runs, and every detail row goes through `AddNew()`. The default line is left empty next to the real ones. Changing the test to `Count == 1` alone is not enough. It would make any later call that finds exactly one line overwrite that line instead of adding a new one. What matters is whether this is the first detail row of the instrument.

So I'll add a private `_useFirstNominalLine` field. I set it to true just before the `SAGE200_PL_INV_DTL` read loop and clear it right after the line is chosen in the detail routine. Only the first row can reuse item 0, and only when exactly one line exists. If the count is anything else, the row still adds a new line. Because the flag is set again each time the detail loop starts, a previous instrument cannot leave a stale value behind. The purchase and sales importers in both connector projects need the same fix. A test should check that one detail row produces exactly one nominal line, that two rows produce two, and that no blank default line remains.